The test that plays two WAV files back to back on the main output works out which tone to expect by comparing each path against the first array entry, with the 700 and 900 Hz values written twice. That is fragile: it breaks if a third tone is added. Each expected frequency should come from the same place the tone is made.

Today the test builds the array from two WriteTone calls with literal 700 and 900. The loop goes over the paths with foreach. For the assertion it checks wav == wavs[0] ? 700 : 900 to get the frequency back. So each frequency lives in two places. The ternary also assumes there are exactly two files. If a third tone were added, or the order changed, the test would look for the wrong frequency and the failure would be confusing.

I'll keep one frequencies array and make the WAV paths from it with Select and ToArray. That probably needs System.Linq in scope, which I still need to check. The loop becomes indexed, so the file played and the tone expected share the index i. I could zip the two or keep tuples instead, but a plain index is the smallest change and easy to read. Everything else stays the same: the length check of 600, the wait for PlayFinished, the 400 ms sleep, and the 8–12 range on ToneStretches. The test still pins down that each file plays to the end, one after the other, and carries its own tone.